Taking an order number from a number rule (for example "HBLA…0007") does not advance that rule. The next request returns the same number again, so two orders can get identical numbers. Each number handed out should move the rule on to the next serial.

Today, when the number picker returns with boolserial set, the order form copies frm.serialnumber into askordernumber and stops there. The rule's currentserial in trd_worknumber is never written back. The rule stays at 7, and a second press of btnorder_Click produces "HBLA" + yyMM + "0007" again. The air-waybill form has the same gap for odr_number. My fix is to write the rule back right where the number is accepted: I build a trd_worknumber with id = frm.ruleid and currentserial = ToInt32(frm.currentserial) + 1, then call UpdateCurrentserial(FormMain.user). Doing this only inside the boolserial branch means a cancelled pick does not use up a serial.

The test should pin down the sequence. First I assert 0007 right after the first click, inside the modal block. Then I click again and expect 0008 in the field and currentserial 9 in trd_worknumber. Checking both values in one assertion shows the stored counter and the displayed number stay in step. The air-waybill form gets the matching check with "008|9".